Several test classes each keep their own copy of the tap and pick-pictograms helpers, and the copies have drifted: some step a frame after a tap and some don't, and some wait for the picker to be active while others don't. The games tests should use one consistent shared behaviour.

GamesTests keeps a private Tap that sends a pointer click but does not call EngineHost.Step. Its private Pick waits until the picker is active and has at least `count` non-null cells, taps the first `count`, completes the picker and steps. The communicator and server tests have near-identical copies, and the board tests have a copy of Tap only. Those Tap copies do step a frame, and their Pick returns the picked IDs. The communicator and server Pick copies skip the activeSelf wait. I'm moving a single Tap and Pick into AppTest. Tap steps a frame, and Pick keeps both the activeSelf wait and the returned ID list. That way every suite gets the stricter wait, and callers that don't need the IDs can simply ignore them.

In GamesTests I delete both local helpers and leave Drag where it is, since only this class uses it. The catch is that Tap now advances one frame here, where it didn't before. Each games test that taps should be rerun to confirm that the extra frame doesn't skip a state the test asserts on. DatabaseTests has its own Pick(int) that searches by name, and that would hide the inherited helper. Renaming it to PickByName keeps its intent clear.